Searching attendance details by date returns too few courses. When a teacher filters by a start date, only one course comes back. That course belongs to whichever student-info record is newest across the whole table. It should return, for every student, the course from that student's own latest record whose date range covers the given date. Without that, teachers miss most of their classes.

In the date branch of the search, the subquery that should pick each student's newest skyStudentInfo row is meant to be correlated. It reads `where skyStudentInfo.sS_ID = skyStudentInfo.sS_ID`. Both sides resolve to the inner, unaliased table, so the condition is always true, and `max(sSI_ID)` becomes the maximum over every student. The outer filter then keeps only rows that carry that single global maximum. The fix I want is to alias the inner table as `s` and compare `s.sS_ID` to the outer `skyStudentInfo.sS_ID`. That makes the max per student. The date check against sSAdd1/sSAdd2 can stay as it is. Adding a distinct-looking alias is the smallest change that removes the ambiguity without reworking the query into a window function.

The test should build one teacher with three class courses. Student "i" has an older record (sSI_ID 1) and a later one (sSI_ID 2) on different courses. Student "j" has a single record (sSI_ID 1). All ranges cover 2026-06-01. With paging by iID descending, I expect exactly two rows, "only" then "latest". The older course for "i" must be excluded. Under the current code only one row appears.